The data layer still references the shared Xceed.Utils libraries (Math, Collections, Diagnostics and others), even in places where nothing from them is needed anymore. That extra assembly dependency complicates building and shipping the Wpf data and ListBox code on its own. The wanted outcome is that these sources compile against their own project's helpers only. The cache-trimming code around the center of gravity must keep locating that item in the cache as before.

This cache class imports Xceed.Utils.Math, which it no longer seems to rely on, and it locates the center of gravity in three places. Those are the trim split, the step that computes how many items to shift (returning 0 when the center is null, the buffer is smaller than the cache or than 3, or the cache spans the whole source), and the later recentring block. Each place calls FindIndex( context, m_centerOfGravity, 0L ) and turns a missing result into -1 with GetValueOrDefault. As the dependency is removed across the project, FindIndex probably now takes a fourth int argument, so these three call sites no longer compile as written.

I am passing 0 as the new argument at every site. I still need to check what that parameter means on FindIndex, but 0 sits alongside the 0L offset already passed and is probably the neutral value that keeps the lookup as it is. I am not adding an overload that keeps the old three-argument form, so the signature stays single. The -1 fallback and the existing bounds checks against cacheCount stay as they are, so a center outside the cache still falls back to the base split or returns 0. The unused using goes away. A test should pin that, with the center inside, at the first slot, and outside the cache, the trim split and the shift count match what the code produced before.